After the platform's init downloads the user's activated brands, each brand's local file should record that brand's published version, so the local brand data service reads back the same version the server published. Today the version update does not reliably land in the brand's own file.

Today the method that updates the local brand version sets m_BrandID and then calls FindBrandManagerService. That method hands back the brand manager service, which is the server's. Only outside BS mode does it rebind the cached service to the data service for the current BrandID. So the version update can go to the server rather than to the brand's own local file. In the downloaded brand's file, GetBrandVersion then does not report what was published. I want the write done by the in-process brand data service bound to this brand's file. That service is also a brand manager. So I look it up as IBrandDataService through GetServiceObject and cast it to IBrandManagerService, instead of going through FindBrandManagerService.

Because several brands are downloaded in one run, m_DataSvc probably still points at the previous brand. I clear it right after setting m_BrandID so the lookup binds to the current brand. FindBrandManagerService's comment names this method as a caller that sets m_BrandID first. Since this method no longer calls it, that remark comes out. Other callers of FindBrandManagerService still need a look. A test should run the platform init over two published brands. It should then check that each brand's .dat file holds its part define and that a local CBrandDataManagerService reads a version equal to that brand's publish version on the server. It should also check that no error dialogs were shown.